In the planner's waypoint list, the edit chip on a row opens the wrong leg. It opens the leg before the one that reaches that waypoint, so for the first waypoint there is no sensible leg at all. The edit chip should open the leg that ends at its waypoint, so that taps on the map add points to that leg.

In MainWindow, each waypoint row gets move, edit and remove chips. The edit chip currently calls BeginSegmentEdit(j - 1). Row j is the waypoint at position j in Choices, and the leg that reaches it is leg j. The offset is off by one. For the first waypoint (j = 0) it asks for leg -1, and every other row edits the leg before its own. The fix is to pass j. I also want the nearby comment to say that the chip opens the leg reaching this waypoint. I don't want to shift indices inside BeginSegmentEdit, because other callers probably rely on its leg numbering as it stands.

In PlannerTests, the test should append one waypoint, then press the primary button to open the list. Next it clicks the GO chip found among the logical descendants of pointList, and then adds a map point with AddPointFromMap. It should then check that the tap became a point of leg 0: MaxItems is 0, and Candidates and Choices each hold a single entry, so no new waypoint was created.